"See more" on notifications always loads three items, whatever count is asked for. Also, a notification whose push was lost while the socket was down never appears, even after paging. Paging should honour the requested count, and a page reaching the end of the list should pull in newer notifications.

GetOlderNotifications builds its NotificationsFetcher with the held count as the offset but a hard-coded 3 as the page size, so the count argument is ignored. Its comment even admits the count is not passed on. The fix is to pass count through. I also need to correct the comment so it no longer says the count is dropped. The fetcher is still returned unstarted.

The second fault is in the insert path. The index from the binary search is complemented, the notification is inserted there, and then the code compares the index with notifications.Count. After the insert, Count is already one larger than any valid index, so the check can never be true and FetchNewerNotifications never runs. The right test is index == notifications.Count - 1, meaning the item landed in the last slot. I'll keep the comparison and not recompute the position before the insert, since the existing shape only needs the off-by-one fixed.

A test should hold three notifications, ask for five more and expect eight. Then it should drop the session, add a notification while the client is disconnected, reconnect, page again, and wait for the missed notification to show.